The spatial parent search form fills its place-type combo box from a dataset and an add-in option that the shared combo-box dataset helper no longer provides, so this form no longer lines up with it. The combo should keep listing all place types with the "no restriction" entry, using the helper's current members.

In frmSearchSpatialParent the cboOrtstyp combo is bound through StdDataTable, ValueMember and DisplayMember, all keyed on eComboDatasetTyp.Ortstyp_alle, and it passes eAddInType.None. The dataset and add-in enums in the shared helper have probably been renamed or merged: the other forms being adjusted move from viewFFHArt, FFH and Arteninfos_BFF to names like FFHArten and FFHLRT, and from None or Keine to Unbekannt. So this form is probably referencing members that no longer line up with the helper. I'll switch all three calls to Ortstypen and pass eAddInType.Unbekannt, keeping IsSorted off, the leading entry at 0 and the text "Keine Einschränkung bei der Suche des Zielortes".

Ortstypen is the only candidate I know of for the old "all place types" set. I still need to confirm it returns every type and not a filtered subset, and that Unbekannt with an explicit empty-row text still puts that entry first. A test should open the form and check that cboOrtstyp lists the unrestricted entry at value 0, followed by every place type.